The grid helper code only compiles for the C1.Phone (Silverlight/Windows Phone) build. We want the same sources to also build as the FennoRa WPF library, in its own namespace. That means no dependence on phone-only APIs such as Microsoft.Phone.Tasks, Application.Current.RootVisual or VisualTreeHelper.FindElementsInHostCoordinates.

Today this helper class uses Microsoft.Phone.Tasks and sits in the C1.Phone namespace. Its deferred-action helper polls Application.Current.RootVisual until it is non-null, then runs the action. The hit-test wrappers call VisualTreeHelper.FindElementsInHostCoordinates for a point or a rect, inside a try/catch. WPF has neither RootVisual nor FindElementsInHostCoordinates, and it has no phone tasks namespace, so the file won't compile under a FENNORA build. The other shared files are getting the same conditional namespace switch, so this one has to follow.

Rather than scatter #if blocks at every call site, I'll send these calls through the shared PlatformIndependent class. Its C1GetRootVisual(null) falls back to the main window's content, and its FindElementsInHostCoordinates overloads do WPF hit testing. I'll guard only the Microsoft.Phone.Tasks using and the namespace. Any remaining phone-task usages further down the file still need a look. A test should check that the deferred action fires once a main window exists, and that point and rect hit tests return the expected elements, top-most first.